The DVD export control and several related windows no longer build against the current shared hardware, report-maker and update code. They refer to status and result values by names that those definitions do not use, and the byte-size formatting calls do not resolve. Nothing is meant to change for the user. The burn flow should still reuse a finished report, show the same drive and media messages, retry when a disc is inserted, and handle cancel and error the same way. The UI code simply needs to match the definitions it depends on so the application compiles and runs again.

The burn control uses three status sets and checks each by member name. It checks DvdReportMaker.DvdReportProgressStatus in three places. When the control closes, it cancels a maker whose status is not the finished value. When Burn is pressed, it skips regeneration if the maker has already finished. In the report-completed handler, it stops the spinner and returns on cancel. It also switches on DvdBurner.DvdBurnerDeviceStatus to pick a localized error string and set m_retryBurn. Finally, it checks DvdBurner.DvdBurnerCompletionStatus for cancel and error once burning ends. The names it uses are Complete, Cancel, MediaTooBig, NoBurnerInDrive, NotReady, UnsupportedMedia, InvalidDrive, Success and Error. These do not match what the definitions now expose, so the control does not compile.

The fix is to point each reference at the member that means the same thing, and to leave the surrounding logic alone. For the report maker, the "already finished, reuse it" value becomes DvdImageCreated, and cancel becomes Cancelled. For the burner's completion status, the values become BurnCancelled and BurnError. For the device status, most pairs follow the localized key already next to them: NonBlankMedia goes with "DVDNonBlankMedia", DvdBurnerNotPresent with "DVDDvdBurnerNotPresent", DeviceNotReady with "DVDDeviceNotReady", InvalidMedia with "DVDInvalidMedia", and ValidMedia takes the place of Success. InvalidDrive maps to ReadOnlyMedia. That pair is the one where the message key, "DVDDriveLetter", does not obviously match the status name. I keep the key and the retry flag exactly as they are and flag the mismatch for a separate look, rather than guessing at a new message here. I also add the IMAPI2.Interop namespace, probably because one of the types the burner now surfaces lives there.

I could introduce local aliases or wrapper constants that keep the old names. I don't, because that would hide the mismatch and add a second vocabulary for the same states. Using the real names directly keeps the UI in step with the burner and report maker, and makes the next mismatch show up as a build error.

Some edge cases need care. The default device info for a drive letter that no burner reports still has to be the not-ready value. That keeps a vanished drive retryable, as the comment says, and it now uses DeviceNotReady. Reusing the maker depends on DvdImageCreated being the status the maker settles on once generation is complete. If the maker reports any later status, the reuse check and the close-time cancel would misfire, so I still need to check the maker's state progression. The cancel branch after burning still restores the buttons without calling StopProgress, and I keep that behaviour unchanged.

Other code has the same drift. The device update pages and the thumb-drive selection page raise UpdateCompleteType with Failure, Failed, Cancel and Success. These become Error, Cancelled and Complete. UpdateItemStatus moves from Active, Completed and Failed to None, Success and Failure. The split dialog's SplitType values become Many, New and Cancel. The download-progress text calls Utilities.BytesToString as a static method instead of as an extension, and a couple of now-unused usings go away. Any further users of these enums need the same sweep, and the compiler will point to them.

For tests, the main check is that everything builds. Beyond that, each device status should produce its expected message key and m_retryBurn value, with only the valid-media case setting notify. A maker that has reached DvdImageCreated should go straight to burning when Burn is pressed again, and closing mid-generation should still cancel the job. Report and burn cancellations should take their early-return paths, and a burn error should set "DVDBurnError" with zero total progress.